Singleton access across the game scripts is verbose and inconsistent. Code reaches the dropping item manager as InstanceManager<DroppingItemManager>.Instance, and other singletons through similar generic base-class prefixes. Callers should instead reach each singleton directly through its own class, e.g. DroppingItemManager.Instance. That makes the code easier to read and keeps one style everywhere.

In DroppingItem.Init I check InstanceManager<DroppingItemManager>.Instance for null and return early if it is missing. When useCommonSettings is on and OverrideCommonSettings is off, I copy lifeTime and intervalItemDelayUsing from the manager. Spelling the generic base each time adds noise. The same property is reachable through the derived type, so I can write DroppingItemManager.Instance. That should resolve to the same static on the generic base, and behaviour stays the same. I keep the null guard and the condition exactly as they are.

This is a project-wide cleanup, so I make the same edit at every call site. That covers DroppingItemGenerator.OnEnable and the DropItemLogic classes, and extends to PlayerEquipmentContainer, OneTracker, menus and dialogs that go through SingletonBehaviour, SingletonDontDestroyMono, Menu<T> or Dialog<T>. Nothing needs a new test. The existing behaviour, where common settings apply only when the manager exists and override is off, should still hold, and a compile pass will confirm each derived-type lookup resolves.